The task classes that talk to storage buckets, such as the object fetch task, read through members with opaque names like fl_, fv_, bww, z, p, c and aa. A reader cannot tell what each one holds or does without hunting through the shared base class. That makes these tasks hard to review and easy to get wrong. The members should carry descriptive names in every task class, and behaviour should stay exactly as it is.

ObjectFetchTask stores the name in fl_ and adds a parameter through c. In Do, it checks bww and compares fv_ against one table string. When they differ, it calls z, sends the request through p, and reads the response stream. Whether or not a fetch happened, it then calls aa with a formatted message. From how they are used, these members hold the bucket name, a cancellation flag and an error code. They log status, process the response, add an empty parameter, and set the status while logging info. I'm giving them those names: BucketName, isCancelled, ErrorCode, LogStatus, ProcessResponse, AddEmptyParameter and SetStatusAndLogInfo.

The declarations probably live in the shared base, so every derived task has to move in step. That includes the text fetch, probe, ping, upload and zip tasks, plus any others, which I still need to look through. I'm keeping the control flow and the existing comments on the skip rule and the final status call, with only the names updated inside them. A test should confirm two things. A cancelled task returns true without a request, and the one ErrorCode value skips the fetch but still sets the final status.